The BuildingManager's Building record keeps a building's id twice: once as its own field and again inside the GSFBuilding data it holds. The two can drift apart, and the separate null check on the data suggests it may be missing when it never should be. Each Building should hold the server's GSFBuilding as its single source of identity and position. The dictionary key, the container name, the placement and the matching of incoming updates should all use that one object.

Right now Building carries both an `oid` and a `data` field. GetBuilding matches known entries by comparing `known.oid.ToLong()` with the incoming `data.oid.ToLong()`, then swaps in the fresh data. New entries copy `data.oid` and store `data` separately, and are registered under `buildings[building.oid]`. The load routine names the container `"Building_" + building.oid.ToLong()` and guards on `building.data != null` before reading the position. The `oid` is always taken from the same GSFBuilding that goes into `data`, so the duplicate field holds no extra information. It is only one more thing to keep in step. The null check on `data` also guards against a case GetBuilding never produces, because it always assigns the data.

I'll fold both fields into a single `building` field of type GSFBuilding. The id and position are then read through it, and the dictionary is keyed on `data.oid` directly. I could keep `oid` as a cached copy instead, but then a refresh from the server with an updated object would leave the two fields to maintain. Reading through the object avoids that. The position null check stays, because a GSFBuilding may still arrive without a position. Any other code that reads `Building.oid` or `Building.data` probably needs updating, and I still need to check for such uses. A test should confirm three things: a repeated GSFBuilding with the same oid returns the same Building with the new data in place, a new one is stored under its oid, and a building with no position still loads.